The private helper GetResult, which maps a MessageBoxResult to a CustomDialogResults value, names its local variable "reslt". The name looks like a typo and reads poorly. It should get a clear, correctly spelled name so the method is easier to read and maintain. Behaviour must not change.

GetResult starts a local set to CustomDialogResults.None. It switches over the incoming MessageBoxResult and assigns the matching value for Cancel, No, None, OK and Yes. Any other value leaves the default of None, and the local is returned. The only problem is the name "reslt". It is a misspelling, and it sits right next to the parameter "result", so the two are easy to mix up when reading. I'm renaming it to customResult, which spells out that it holds the CustomDialogResults side of the mapping.

I'm keeping the rest as it is: the default, every case and the fall-through to None stay untouched. I'm not reshaping the method into direct returns or a switch expression, because that would widen a pure rename into a logic edit. The variable is local, so no callers are affected. No new test is strictly needed, but a mapping test per enum value would confirm nothing moved.